The airport list with top destinations misbehaves in several ways. When the view model is built with an injected airport service, as tests do, its favorite, refresh and airport-selected commands are never created. After one of its loads finishes, the screen stays marked as busy. Marking a favorite or refreshing sends the other screen's selected airport to the service. The country and airport-code filters do nothing useful. The list should honour the current selection and release the busy state, so that users see correct results and the class can be tested with a fake service.

The parameterless constructor of AirportWithTopDestinationsViewModel chains to the constructor that takes an IAirportService. That constructor falls back to an AirportService on Keys.MicroServiceUrl when given null. Only after that does the parameterless body create OnFavoriteClickedCommand, OnRefreshingCommand and OnAirportSelectedCommand. So anyone who calls the service constructor directly, which is exactly what a test with a mock service does, gets a view model whose commands are null. Binding or executing them then fails. The comment even says the commands are created only in the parameterless path, as though that were intended. The simpler model is for the service constructor to do all the setup, and for the parameterless one to be an empty chain. I am moving the three command assignments after the service assignment and rewriting the comment to match.

Next is the busy state. One of the load methods ends, after its try/catch that logs through Utility.ErrorLog, by setting IsBusy to true and IsNotBusy to false. That leaves the spinner on and anything gated on IsNotBusy disabled after every run, whether it succeeded or failed. The end of the method should release the state: IsBusy false, IsNotBusy true. Because it sits after the catch, it runs on both paths, which is what I want.

In OnFavorite_Clicked and in the refresh path, the departure branch calls GetDepartureAirportListWithFavoriteAsync with _aZArrivalAirport?.SelectedDepartureAirport. The arrival branch calls GetArrivalAirportListWithFavoriteAsync with _aZDepartureAirport?.SelectedArrivalAirport. Each branch reads from the opposite mode's object. I am making the departure branch read _aZDepartureAirport?.SelectedArrivalAirport and the arrival branch read _aZArrivalAirport?.SelectedDepartureAirport, so each mode uses its own model. Both call sites get the identical swap so the two paths cannot drift apart again. The null-conditional access stays, so a missing model still passes null as before.

The post-fetch filters in refresh are placeholders. Both the country-code check and the AirportCode check just keep airports whose TopDestinations is not null. That has nothing to do with the condition guarding them. When SelectedAirport has a country code, the list should hold airports in that country, compared case-insensitively, minus the selected airport itself. I am using string.Equals with StringComparison.OrdinalIgnoreCase for this, which copes with null codes on either side. When AirportCode is set, the airport with that code should be dropped, again ignoring case. The AirportCode filter calls ToLower on each entry's AirportCode, so an entry with a null code would throw. I should check whether the service can ever return one, and it is worth making that comparison null-tolerant as well. StringComparison needs the System namespace. The file probably already imports it since it catches exceptions, but I will confirm.

Nothing else in the file needs to change for the constructor move. Callers of the parameterless constructor get the same commands as before. Still, XAML or code that sets these commands itself after construction is worth a quick search.

Tests should build the view model with a mocked IAirportService and assert that all three commands are non-null. They should run a refresh and assert that IsBusy is false and IsNotBusy is true afterwards, including when the service throws. They should verify that, in departure mode and in arrival mode, the mock receives the selected airport from the matching model. Finally, they should feed a mixed list and check that the country filter keeps only same-country airports without the selected one, matching case-insensitively, and that the AirportCode filter removes exactly the matching code.